The DORMELIA warning dialog that appears during the repeat batches clips its message: the label is too short to show all of the text, so the end of the warning is hidden. The whole message needs to be readable, and a test should catch it if the text gets cut off again.

In DialogFrm, MessageLbl is 390 by 40. The DORMELIA warning text needs more height than 40 at that width, so the text wraps past the bottom of the label and gets clipped. The dialog already leaves some room below the label, because DetailsTxb starts at y=60 and the label starts at y=12. Raising the label's height to 48 brings its bottom to exactly 60, so it still doesn't overlap the details box. I keep the width as it is because widening the label would push it past the form's layout.

In the repeat-batch test, the ui.Answer hook already looks at every form to check the thread. I can also use it to take the first Label on each DialogFrm and ask GetPreferredSize at the label's current width with unbounded height. If the preferred height is larger than the actual height, I record the form as cut. I limit this to forms that are DialogFrm so the save dialog and other forms don't count. At the end I assert that nothing was cut, next to the off-thread assertion and alongside the existing check that DormeliaFrm showed up.